The DTM library no longer builds. PulsP4Functions is declared as a full class in two source files, each with the same Guid attribute, so the compiler reports a duplicate type. The file with the network-code check, the adjustment/scaling summary and the bus-type language checks also uses namespaces, enum members and a summary-item base type that the current runtime API does not have. It should compile against today's API and keep its behaviour: the same validity marking of the network code, the same summary captions and values, and the same bus-type decisions.

Right now two files each declare `public class PulsP4Functions : P3FmcwFunctions` with the Guid "BE1E8E04-BBBF-4B11-9556-A9A2EF0025C3". The compiler can't merge two non-partial declarations, so this fails before any member is even checked. The other file shows the class split by concern: one part holds the table and linearisation code, this one holds the DTM functions and assistant summaries. Making both declarations `partial` fits that split better than folding everything into one file. Several other classes in the library, such as MetV2Functions, are getting the same treatment. The duplicated Guid attribute goes from both declarations at the same moment. I still need to check whether the COM-visible type should carry it on one part.

The second cause is API drift. This file refers to `InstanceDataStatusTypes.IDS_Invalid` and `IDS_ValidNotEditable`, to `GenericSummaryItemBase.SummaryType.SummaryGroupHeader` and `SummaryItem`, and to `ZalvarenSubDeviceId.BusTypes.BT_Profibus`, `BT_FoundationFieldbus`, `BT_Modbus` and `BT_Profinet`. The sibling files already map their own old names onto the same targets: `invalidModified`, `validModified`, `defaultData`, `AssistantSummaryItem.SummaryType.Caption` and `Value`. I'll use that same mapping here, so headers become `Caption`, rows become `Value`, and invalid states become `invalidModified`. The bus types become `pb`, `ff`, `modbus` and `profinet`. Both switches keep their four cases returning true and their default branch unchanged.

One mapping needs care. On the valid-code path the comment says a valid code "locks the item as valid and not editable". The nearest member I can use is `validModified`. Before settling on it I want to confirm whether `InstanceDataStatusTypes` offers a non-editable state. If it doesn't, the comment no longer describes the status and should be revised instead of left saying the item is locked. Both invalid branches (length under 8, length over 20) and the failed-check branch keep their distinct dictionary message keys. Only the status member name changes.

The using block imports a long list of namespaces (Instance, Protocol.Hart, Protocol.ProfiBus, Wizard, TypeTables, DtmSupport, EnvironmentServices, ValueRules and others). Those don't resolve against the current runtime. `InstanceVariables` is now a type, not a namespace. The other files import it with `using static`, and I'll do the same while also importing `ZALVAREN.EddDtmSuite.Runtime.Variables`. The code still writes `InstanceVariables.InstanceDataStatusTypes.…` fully qualified, so either form resolves. I'll keep only DeviceDescription, DtmLibrary, Variables, the System namespaces and Regex. The `UserDefinedUnitNo` constant (245) comes out of this part. With a partial class a second declaration of it in another part would clash. I need to grep for its callers and confirm it is either declared once in another part or unused.

Other things to check: `AssistantSummaryItem`, `DocumentationUtil`, `Parameter`, `unitList` and `ZalvarenSubDeviceId` must still resolve after trimming the imports. The compiler will tell me which ones don't. The other files not shown presumably carry the same kinds of renames, and I'll let the build guide those too.

For tests, the network-code check should mark strings under 8 and over 20 characters as `invalidModified`, each with its own message. A valid code should get `validModified` and an empty out-parameter. The summary builder should give the same sequence of captions and values for both the PA and the HART branch as before, including the adjustment max/min formatted with the shared format info and unit. The bus-type helpers should return true for pb, ff, modbus and profinet and fall through otherwise. A reflection check that exactly one `PulsP4Functions` type exists would pin down the partial merge.